The uniqueness check on dataset fields never reports a duplicate: it always answers "unique", so duplicate values get saved. It should report a conflict when another record already holds the same value. The record being edited must not count, so re-saving an unchanged value still works.

Right now ValueIsNotUnique builds a count query against TableName for FieldName equal to the escaped Value and runs it through DM.GetDataCount. Then it throws lnCount away and returns False no matter what. So any caller relying on it to block duplicates is never stopped. The CurId parameter is accepted but never used. That tells me the intent was to leave out the current record, and that is also why simply returning lnCount > 0 would be wrong. Editing an existing row without changing the field would match itself and be flagged as a duplicate.

I'll add "and ID <> CurId" to the where clause and return lnCount > 0. This assumes the table's key column is named ID, which I should confirm for the tables this dataset serves. For a new record, I need to check what CurId callers pass, probably 0 or -1, so that it matches no real row. Values keep their quote escaping.

Tests should cover four cases. A duplicate in another row returns True. The same value on the current row returns False. A unique value returns False. A value containing an apostrophe still queries correctly.